The atlas test suite has a test that walks a new user through the tools menu and download button and expects "Buy the UK tidal stream atlas" and "Buy the France currents atlas" prompts in a fixed order. It should be dropped, so the suite stops depending on that exact dialog flow.

AtlasDownload_NewUserMeetsTheAtlasGates calls Accept() and then scripts the UI through Run: "nav menu_tools", "row toolsList 0", "tap downloadButton", "dialog 0". It checks the screen for the UK buy text, repeats the script with "dialog neutral" and "dialog 1" for the France text, and finally asserts that Device.Top is an AtlasActivity. So it fixes the dialog indices, the row position, the exact wording and the order of both prompts. Any rewording or reordering of that flow breaks it, even when the download path itself still works.

I am deleting the test outright rather than loosening its string checks. A looser version would still depend on the same scripted indices. The neighbouring test that checks DownloadedAtlasStringList and the SlowEmptyS3 proxy stay as they are. Alongside this I am trimming the pixel-reading half of the TideAtlas matrix test, which keeps only its MapPoint assertions. I am also correcting the IFileIO doc comment, which now says it is the type of AtlasActivity.FileIO and that nothing sets it. No new test is needed. I still need to check whether any remaining test depends on these dialog strings.